String comparisons in the variant operators (equal, not equal, less than) currently call a System unit helper whose name is an unreadable hash. Nobody can tell from the call that it is an ordinal string comparison returning negative, zero or positive. The call sites should read clearly as calls to the standard comparison routine, with comparison results left unchanged, so the code can be reviewed and maintained.

In EqualVariant, NotEqualVariant and LessThanVariant, the string fallback converts both operands with AsString. It then passes them to Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and tests the integer result against zero with ==, != or <. The code only works because that helper returns a three-way compare result. Its opaque name hides this, and readers elsewhere have written comments to explain it ("a result of 0 means equal"). The same helper is called all through the codebase: the other variant comparisons (<=, >, >=), font name setters, hint lookups, column-name searches and more. So renaming it in one file is not enough. The System unit has to expose the routine as CompareStr, and every call site has to move to that name together, or the build breaks.

I am not adding a wrapper or local alias in each file, because that keeps the hashed name alive. Renaming at the source and updating callers is simpler. The comparison operators against zero stay exactly as they are, and so do the catch blocks that store the exception in __n27183e02080b4dd4d85181a9. I'm leaving that field's name alone here. It probably deserves its own pass. Tests should pin the semantics: equal strings give 0, ordering is consistent for the < path, case differences count as unequal, and null or empty arguments (as in the Ext null check) behave as before.